A building feature's timed actions keep running after its level has been left. For example, a sawmill clicked just before returning to the menu still adds wood once its timer fires. A pending timed run should be dropped when its level goes away, so that leftover jobs don't change state after the level ends.

Right now `run()` runs the actions at once when there is no timer. With a timer, it hands `runActions` to `GameServices.gameplayProcessor.processAfterTimeout`, using the tween time in milliseconds and the feature's name, and then forgets about it. Nothing ties that job to the level. Leaving the level, for example with GOTO_MENU, does not cancel it, so the callback fires later and still changes variables such as wood.

The processor gives back a `JobHandle`, and it offers `removeJob`. I'll keep the handle and register a destroy handler on `LevelObject.getLevelObject()` that removes the job. Timed work then ends with its level, and the processor and the feature keep their current roles. One edge case still needs a look: the handler can fire after the job has already finished, so `removeJob` has to tolerate a job that is gone. The code also assumes a level object exists whenever a timed feature runs.

A test should click the sawmill, go to the menu, run the frames and check that wood does not change.